The suggestion popup in the text box calls a private WinForms method by reflection so that keys go back to the box on Mono. That ties the control to undocumented framework internals. The popup should open and hand focus back to the box using only public behaviour.

Today the popup code works out the caret position from `GetPositionFromCharIndex` and opens `_host` under it. It then looks up the non-public static `SetActiveToolStrip` on `ToolStripManager` and invokes it with `null, false`. After that it focuses `txtMain` and restores the caret with `SelectionLength = 0` and `SelectionStart = si`. Because of `?.Invoke`, the reflection call does nothing wherever the method is missing. So it only has an effect on runtimes that happen to expose that exact private signature, and it can change meaning silently whenever that runtime's internals change.

I am removing the call outright rather than guarding it with runtime detection, because any guard still depends on the same internal. With it gone, `System.Reflection` is no longer used, so that using directive goes too. The focus and selection reset after `Show` stay as they are. Whether Mono's drop-down still captures keys while it is open still needs a look on that runtime. A test should check that after the popup opens, typing still lands in `txtMain`, the caret sits at `si`, and no text is selected.